On the magic HUD, if the player takes a new magic offer while the previous magic's slot is still sliding back (about a second), the new selection is lost. When the slide finishes, the newly selected ability is moved back into the ability list and the selection is cleared, so it never shows as selected. Selecting during the slide should keep the new magic selected and let it end on its own time. Also, a destroyed magic HUD keeps listening for magic, lose and resolution events. It should stop listening when it is destroyed, because stale handlers act on objects that no longer exist.

Right now `HideSelectedMagic` reads `selectedAbility` only to get its RectTransform. The timed action's per-frame lerp and its completion callback read `selectedStartPosition`, `selectedStartScale` and `selectedAbility` from the fields when they run, not when the hide starts. If the player selects during that one-second action, those fields already point at the new selection. The lerp then drives the old transform toward the new selection's start values. The completion snaps it there, reparents the new `selectedAbility` under `magicAbilitiesTr`, and nulls it. The existing comment even says a selection made during the animation gets overwritten.

My fix is to capture the hidden ability and its start scale and position in locals when the hide begins. I also clear `selectedAbility` right away, so any selection made during the slide is truly new state that the callback does not touch. The completion then restores and reparents only the captured ability. I could try to cancel the running time action when a new selection arrives, but I'd need to check whether `TimeManager.PutTimeAction` offers any handle for that. Capturing locals is local to this method and needs nothing from the time system.

One edge case is that the same ability can be offered again and selected mid-slide. Reparenting it at completion would pull a selected slot out of view. So if `selectedAbility == hidden` at completion, I leave it in place. Instead I write the captured start scale and position back into the selected fields, so its next hide returns it to its real start rather than to whatever values the reselection recorded from a half-moved transform.

Separately, I'm adding an `OnDestroy` that stops listening to Lose, the magic renewal, interval, warning, reset and using events, and UpdateResolution. I still need to check that each handler matches exactly what the HUD subscribes, or the unsubscribe silently misses. The related HUD pieces (the recovery effect and the quest and resource views) get the same treatment. A test should take an offer during the slide-back and assert that the slot's parent is "Selected" and the speed multiplier returns to 1 on time. Another test should destroy the HUD and the recovery effect and check that the StartRenewal listener count drops.